The POS sale screens decide how to validate, merge, price and serial-check lines by comparing the transaction group against bare numbers (2, 21, 22). Nobody can tell from the code which kind of sale each number means, and the inline comments disagree: 21 is called both "Penjualan Credit" and a return, and 22 both "Permintaan Barang" and "Return Penjualan". Every one of these checks should name the sale kind it means. Behaviour must stay exactly the same for each kind.

The save validation in this form switches on _KelompokTrans. Groups 2 and 21 reject a zero QTY, and a zero price only asks for confirmation. Group 22 checks QTYORDER instead. The serial check skips group 22 entirely and applies the extra journal-based sold-serial test only for group 21. The same literals are repeated across the sibling POS forms: in row merging, expiry-batch splitting, tuslah and markup pricing, the context menu, and the loading of saved transactions. A typo in any of them would pass the compiler silently, and the conflicting comments show that readers already guess differently what 21 and 22 are.

I will compare against the named members of the transaction-group enumeration, cast to int, in every one of these places. _KelompokTrans stays an int, so the callers and the stored values don't change. A cast enum member is a compile-time constant, so it still works as a switch case label. Changing the field's type would reach further than I want for a pure rename. My mapping is 2 to PenjualanTunai, 21 to PenjualanRetur and 22 to PenjualanDO. That only holds if those members really have the values 2, 21 and 22, so I need to check the enum's definition before relying on it. I'm leaving the old trailing comments alone for now. Which description of 21 and 22 is right is still unclear, and I don't want to assert it.

Every other file that tests _KelompokTrans against 2, 21 or 22 has to change the same way, or the literals stay scattered. A test should pin down the enum members' integer values. For each group, it should also show that zero-quantity rejection, QTYORDER checking for group 22, skipping serials for group 22, and the group-21 serial rule all behave as before.